GetEnumerable is supposed to yield one ControlAssets entry per type. A type with no custom attributes currently produces two entries: an empty one, then a second. Callers get duplicate entries for such types. Each type should yield exactly one entry.

In GetEnumerable, when a type's attributes array is null or has length zero, the iterator yields a bare new ControlAssets(type). Inside an iterator, yield return only suspends the method; it does not leave the loop body. On resume, execution falls through to the following yield return, which builds a ControlAssets(type) with its initializer. That second entry comes from the same null-or-empty attributes, so it is probably wrong as well as a duplicate. The doc comment even records this double yield as if it were intended.

The fix is to stop the iteration right after the empty yield. A continue keeps the loop flat and matches how the branch is written now. Wrapping the second yield in an else would also work but adds nesting. The summary comment also needs updating so it says attribute-less types produce a single empty entry.

A test should feed in a type with no custom attributes, alongside one that has some, and check that the count equals the number of types, with the empty entry for the first.